Deserializing JSON in which a value-type property such as `isNegated` is explicitly `null` currently fails instead of leaving the property at its default. A `null` for a boolean, date or enum field should just be skipped, so the remaining fields still load normally.

In the JSON formatter, each value-type case casts the result of `ReadElementUtil` straight to the target type: `(Boolean)`, `(DateTimeOffset)`, or the `BatchOperationType` enum. It then assigns that to `tValue` and checks `tValue != null`. When the JSON holds `null`, `ReadElementUtil` probably returns null, and unboxing null to a value type throws before the null check runs. So the guard that already sits there is useless in these cases. The simplest fix is to stop casting at the point of assignment and let `tValue` keep the raw object. The existing null check then does its job, and the cast happens only inside it. That is less invasive than changing `ReadElementUtil` to return defaults, which would also erase the difference between absent and null.

I'm fixing the `isNegated`, `creationTimeModel` and `operation` cases. Other value-type cases in the formatter that use the same eager-cast pattern still need a look. A test should deserialize a `UriObservation` with `"isNegated":null`. It should check that `IsNegated` stays false and that the following `value` field is still read correctly.